The load survey session is recognised in two places by a bare literal 3: once in the early-return branch that appends to an existing PDFSection, and once in the switch that picks the reading printer. Both checks should use the project's named session identifier. That keeps them readable and keeps them from drifting apart if the numbering changes.

Right now one method compares sessionID to 3, and the comment explains that session 3 is the load survey. In that case the method appends to the PDFSection left by an earlier call and returns 0. The switch that assigns IObjReadPrint also uses case 3 to build a PrintLoadSurveyReadingData. The magic number carries the meaning only through a comment. If the enum and the literal ever disagree, the load survey would silently get the wrong printer, or start a new document instead of appending.

I'll swap both literals for ZalviLin.ConstantDeclaration.UsageType.LoadSurveySession cast to int, since sessionID and the switch are int. I'm not changing sessionID to the enum type. That would touch every caller, and this is meant to be a no-behaviour change. I still need to check that LoadSurveySession actually has the value 3. Other case labels in the same switch probably deserve the same treatment, but that can come later. A test should confirm that session 3 still reaches PrintLoadSurveyReadingData and still appends to the existing section.